The serial relay decoder picks reply types by matching raw function codes (0x02, 0x0F) in its switch. The same codes are already defined with each message type. Duplicating them invites drift if a type's code changes. The decoder should take its codes from the message definitions, with no change in behavior.

Right now the decoder's switch on the function code has bare literals: 0x02 leads to RelayInputFeedback.FromBytes, and 0x0F leads to RelayControlAllAck.FromBytes. Each parsed reply is then written to its output port. Other codes are dropped silently. The message types probably already expose their function code as a constant, so the literal here is a second copy of the same fact. Nothing ties the two together if one is edited. The same clean-up is happening in the chassis CAN encoder and decoder, which now use each type's CAN_ID.

I'll switch each case label to the type's own Command constant. That keeps the switch, and the mapping from code to type becomes easy to read. A case label has to be a compile-time constant, so I need to check that RelayInputFeedback.Command and RelayControlAllAck.Command are const and not static readonly. I also need to check that they really equal 0x02 and 0x0F. The branch above these cases should get the same treatment if its type has a constant. A test should feed each code and check that the right output port fires. It should also check that an unknown code still produces nothing.